The click-order ladder disagrees with the rest of the trading screens about instrument and direction types. Cancelling working orders for domestic outer futures and for stock instruments takes the wrong branches, and buy/sell rows use direction names the other screens no longer use. The ladder also centres on the close price rather than the latest traded price. All order screens should classify instruments and directions the same way, and the ladder should track the live price.

In the cancel path, the outer-futures branch sends instruments whose TradeType is HKQH to GuaDanDataListIne. The neighbouring screens use that same list for the INE type, and are moving to the consolidated FuturesCNOut member. So I check for FuturesCNOut here too, and the same list serves the same instruments everywhere. The branch that looks the order list up by exchange and raises event 1086 currently keys on TradeType.HQSeries. I switch it to TradeType.Stock.Contains, matching how the hold-price code elsewhere now groups stock instruments. I keep the existing cancel logic inside both branches as it is. Only the classification changes.

The volume code tests BuySellDirection.卖 and .买. Other files are settling on Sell and Buy, so I rename those uses and keep the rest as is: Sell still zeroes buyVolReal, Buy still zeroes saleVolReal, and the hovered-cell input handling stays. For the ladder centre I read MarketPriceType.LatestPrice instead of Close. The existing guard still clears the ladder and resets the refreshed flag when that price is zero. I should check this before a first trade, where the latest price may be zero even though a close exists.

Tests should check three things. A FuturesCNOut order must be cancelled from GuaDanDataListIne. A Stock-type order must go through event 1086. The ladder must build around the latest price and clear when that price is zero. Any other users of the old enum members still need a look.